On phones set to a decimal-comma locale such as German, the block (HuaKuai) buff values come out wrong or fail to load. The data table always writes values like "1.5" with a point. They should read the same on every device, whatever its regional settings.

InitHuaKuaiJson copies each row's BuffValue string and turns it into a float with float.Parse. That call uses the current culture. On a device whose culture treats the comma as the decimal separator, "1.5" is read differently or throws. The table's format does not change with the device, so the parse should not depend on the device either. I'll pass CultureInfo.InvariantCulture to float.Parse so the point is always the decimal separator. The alternatives are to rewrite the strings or to change the process-wide culture at startup. Both are more invasive and could affect how numbers are shown to the player. Parsing invariantly at this one spot fixes only the reading of the data.

FightMgr has the same kind of float.Parse on a number with a decimal point followed by a unit, like "12.5K". That one needs the invariant culture too. In the test, I'll set CurrentCulture to de-DE before the Init calls, set it to the invariant culture afterwards, and assert that a known row, huaKuaiJsonBig[4], reads 1.5f.